Every helper class declares its private static logger under the same generic name, ClassTracer. StandardToolbar, MenuStripHelper, ToolStripExtensions and UserUI all do this. Searching the code for a class's tracing therefore turns up every class at once, and reading a single call gives no hint of which class's logger it goes through. Each class's tracer should be named after the class that owns it, so its uses can be found and told apart. What gets logged, which logger each class uses, and how each method behaves must stay exactly as they are.

In StandardToolbar the logger is a private static readonly LoggerAdapter named ClassTracer, created with LogManagerAdapter.GetLogger(typeof(StandardToolbar)). CreateGoMenu and CreateMenuItem use the same pattern. They call TraceEnter with the method signature and a traceLevel value: Publics for the public method and Detailed for the private one. On success they call TraceLeave(null, result), and in the catch block they call TraceException and then rethrow. Nothing about this is wrong at runtime. The trouble is that the identifier is the same in every class that traces. A search for ClassTracer tells me nothing about which class I am looking at, and a call pasted out of context cannot be traced back to its owner.

I am giving each field a class-specific name, StandardToolbarTracer here, and doing the same in MenuStripHelper, ToolStripExtensions and UserUI. One alternative is to move the logger into a shared base. That does not work, because StandardToolbar, MenuStripHelper and ToolStripExtensions are static classes and cannot inherit one. It would also lose the per-type GetLogger call, which is what keys the log output to each class. A shared name does not have to mean shared code, so keeping one field per class and renaming it is the smallest change that reaches the goal.

The initializer stays GetLogger(typeof(StandardToolbar)), so the logger category, and therefore the trace output, should be identical. I change only the identifier. The interpolated TraceEnter strings, the trace levels, and the argument shapes passed to TraceLeave and TraceException all stay as they are. In UserUI the ShouldTrace guards and the ClassTraceAttribute on the field stay too. Beyond the lines I am editing, the rest of StandardToolbar probably has more references between the two methods, and every one of them has to be renamed. The compiler will catch any I miss, which makes the rename self-checking within C# code.

Some things the compiler will not catch. If anything looks the field up by reflection, or by a string equal to "ClassTracer", it would silently stop finding it. The ClassTraceAttribute on UserUI's field suggests some tooling inspects these fields. I still need to check whether that tooling matches by attribute, by type, or by name. If it matches by name, the rename has to be coordinated with that code. Other files in the change follow the same pattern, and I should search the whole solution for leftover ClassTracer references, including in comments or documentation, so that no class is left under the old name.

There is little behaviour to test, because none is meant to change. The build must succeed with no remaining references to the old name in the renamed classes. A test should confirm that trace output from CreateGoMenu still carries the StandardToolbar category, and likewise for the other renamed classes. It should also confirm that an exception thrown inside these methods is still traced and rethrown unchanged. If tests exist around the ClassTraceAttribute-driven trace level in UserUI, they should still pass after the rename.